In the test scenes today, the world's doors (the Milliner's, the cave's, the mine's, both barns' and the shed's) can only be entered by clicking them. Walking up into a door does nothing. The player can walk straight through where the door stands, and holding up on the stick or W against the door never takes them inside. The game should allow walking into a door the same way a click does, and the player should be stopped in front of the door instead of passing through it. This matters so that keyboard and gamepad players can enter buildings naturally.

Right now the scene setup replaces the prefabs for the Shed, Barn and Big Barn buildings and for the animals. The door entities themselves (ids 206, 223 and 224, plus BarnDoor, BigBarnDoor and ShedDoor) keep whatever prefab the config gives them, and that prefab probably has no blocking geometry and no walk-in trigger. A door is then only a clickable Interactable, which is why the player passes through it and pushing up against it does nothing.

I'll keep a list of those door ids. In a new loop right after the lines that fix the building prefabs, I'll give each matching EntityToPrefabInfo a new door prefab named after its id. The prefab is a root with two children. The first is a NavMeshObstacle wall, sized 3 by 3 by 1 and set back at z -0.75, so the agent stops in front of the door. The second is a WalkIntoDoor box, scaled 3 by 3 by 2 at z +0.5 and set to WalkDirection.UP, so that holding up toward the door while in the box enters it. "Up" on screen is toward negative z here, which is why the box sits in front of the wall and the test stands the player at +3 in z. I'm building the prefab in code with SceneObjects.Make instead of hand-editing the existing door objects, because the building prefabs are already made this way. The root starts inactive so that components don't wake up before the prefab is finished.

The edge cases are that the Milliner's door opens only during its hours, and that mouse input must not be mistaken for gamepad input. The test should move the player below the door with the mouse, then hold the stick up into the Milliner's door at 10:00 and check that the player arrives. It should also hold W into the farm barn's door (base id 226) and check that the barn interior loads. In both cases it should confirm that nothing was thrown. WalkIntoDoor and its Directions field probably need to exist or be checked elsewhere.